The tests keep repeating boot plumbing. Every touch-platform test has to pass the disclaimer by hand, and tests whose saved prefs have keys with spaces ("UP Power=5") must write the prefs file themselves. In this file, the lane-swipe test on mobile taps the disclaimer itself. The world-change test also copies the same block of checks for worlds 3 and 2. Booting on mobile should leave a test at the title menu with no extra steps. The world checks should read as one rule applied to each world.

Right now `Boot` writes the prefs by turning every space into a newline, calls `Play.Boot(prefs, mobile)` and waits 3 seconds. So `J3_SwipesOnTheRightHalfChangeLaneOnMobile` has to tap "Disclaimer" and wait another 3 before it can tap the Play button. I'm moving that into the shared boot helper: when `mobile` is set, it taps the disclaimer and waits. The helper also takes a seed, and it splits the prefs string so that keys with spaces survive. Once the helper taps the disclaimer, the tap in J3 would be a second one made after the disclaimer is already gone. It has to come out, so J3 goes straight from `Boot("TutPlayed=1", mobile: true)` to the Play button.

The world-change test repeats the same steps for world 3 and then world 2. Each time it breaks a core, waits on `Worlds.curWorld`, waits 0.5, and compares fog, ambient and the main point light, then checks SunCam, and after world 3 SirenLight as well. I'd rather loop over (world, light colour) pairs than keep two copies, because the copies have already drifted. The world-3 block checks that SirenLight is gone, but the world-2 block never does. In the loop, SirenLight is null after every core. SunCam is checked as `Go("SunCam") != null` equal to `world == 3`, which keeps the old expectations: the sun is present in world 3 and absent in world 2. The loop needs C# 7 tuple deconstruction in foreach. The `WaitUntil` lambda captures `world`, and since C# 5 each foreach iteration gets its own variable, so that is fine.

What the test should pin down is that both worlds get their own fog, ambient and light colours, and that the siren light stays off in world 2 as well as world 3. That last check is new coverage. `Assert.Empty(Host.Errors)` still runs after the loop.